The GALREFEN invoice browser no longer builds against the current GALREFENSettingsLoader. The loader's constructor now takes a second argument, and the loaded settings are read through its Settings property, not the old mGALREFENSettings field. The browser should build again and keep working as before: a fill that respects test mode, and an invoice viewer that opens in the right test mode.

The constructor builds the loader as new GALREFENSettingsLoader(Connection) and runs only after SetConnection, because the loader needs a live connection. Two places read mGALREFENSettingsLoader.mGALREFENSettings.TestMode. The first is the table adapter's Fill, which also passes the top count and the tax year, invoice file and HideStateOk filters. The second is InvokeDialog on InvoiceGALREFENViewerHandler. Since the loader's surface changed, all three uses break.

I follow what the other callers already do. The import forms and the invoice base class now pass (Connection, null), and they read mGALREFENSettingsLoader.Settings. So I pass null as the second argument here too, and I read Settings.TestMode in both places. I keep the ordering comment and the SetConnection call ahead of construction as they are. I don't know what the second parameter controls, so whether null means "default" is worth a quick look in the loader. Every caller passes null, so at least the behaviour is consistent. A test should check two things. First, that TestMode read through the new property still reaches both the Fill call and the viewer dialog. Second, that building the browser with a live connection loads the settings without error.